The form's code is harder to read than its behaviour needs. Clearing the placeholder text goes through a throwaway integer flag, disposing uses a loop that only ever runs once, and loading a file from a grid row relies on a bare column number plus a redundant temporary. I want these written plainly, with exactly the same behaviour, so later changes are less error-prone.

Right now ClearPlaceholderText sets @do to 0 or 1 depending on whether the box text equals "Input your minify option here.", then tests @do again before calling ResetText. Dispose wraps its null check on components in a while (disposing) loop that always breaks after one pass. LoadFileFromCell casts Cells[5].Value into cellValue and then copies it into path. None of this is wrong, just noisy. The same kind of tidying is going on in the other form files, where single-use locals are being inlined.

I'm replacing the flag with a direct if on the placeholder comparison, and the loop with if (disposing && components != null). The short-circuit keeps the null check, and base.Dispose still runs in both cases. For the cell I read the value straight into path and use a named index, PathColumnIndex, in place of the literal 5. I need to confirm that it equals 5, since the comment says column 5 holds the path. An empty cell still casts to null, and File.Exists rejects that, so the early return holds. Tests should check that the placeholder clears only on an exact match, that a row with an empty path loads nothing, and that Dispose(false) leaves components alone.